The engine-stopped app test covers only the happy paths. Compression runs, and the Fan Speed OBDII test runs to completion and shows "Completed successfully". Nothing checks what happens when a user presses Stop partway through the fan test: the "Test Stopped" alert, and a result page that still shows the values read so far. Nothing checks an injector cut-out whose result flags faulty injectors (3 and 6), where the page should re-run those injectors and ask again. These are real user paths on this vehicle and should be pinned by the same session test.

Today the test copies the stub vehicle.json into a temp file and makes one textual replacement: it removes the "start": "0A" from routine 0202 so the engine reads as stopped. It then drives compression and the fan speed test through the scripted app session. For the fan test it waits 15 seconds and expects the result page with a "Completed successfully" alert. That covers completion only. The stop path and the injector cut-out on this configuration go unexercised.

I can't stop the fan test if it finishes before the user reaches Stop. Its routine, 0220, is set to 10 seconds in the stub. So I raise it to 30 seconds in the temp copy, chained onto the existing string replacement. Stop then lands while the routine is still running. For the cut-out I change routine 0201's result from "00" to "24" so that it flags faulty injectors. The bits set in 24 stand for injectors 3 and 6, so the page should treat them as faulty. The result 00 stays as it is in the shared stub, which the BS4 test in the other file relies on. I considered adding separate stub vehicles, but that would duplicate a large JSON for a two-value difference. The chained Replace calls keep each tweak local to this test and visible next to the comment explaining them. Each search string must match the stub text exactly, including spacing. If one fails silently the test runs against the unmodified stub, so the assertions need to be strong enough to catch that.

The script no longer waits 15 seconds. It taps BtnStartTest and then immediately taps Stop, Ok and OK, then btnOk to leave. From there it opens Injector Shut Off, ticks the four preconditions, confirms, and starts injector 5 and acknowledges with Ok. The flow after a stop is an inference I still need to confirm. I expect a "Failed"/"Test Stopped" alert, then the result page, then a return path through btnOk to the routine list where Injector Shut Off can be tapped.

On assertions: after BtnStartTest the screen should list the Stop button as "[button] Stop (btnStop)", which shows the test is running rather than done. After the first Ok the alert reads "Failed" followed by "Test Stopped". The result page, FanSpeed_OBDI_TestResultPage, must carry the same failure text. It must also show the record read before stopping: 12 and 20 next to "Fan Clutch Slip  = Ok", and 3 and 5 next to "Engagement Time = Ok". Those pairs tie the page to actual data rather than an empty record. I use After with the trailing-search flag where the same tap text recurs, because "> tap OK" and "> tap Ok" both appear more than once.

For the cut-out, the screen after btnInjector5Start should be InjectoreCutOutTestStartPage with the "Message_RecordedEngine" alert. The key point is that after tapping Ok the same alert appears again, because the page reruns the flagged injectors and asks once more. The BS4 test alongside it asserts the opposite for result 00: no second Message_RecordedEngine. Together the two tests pin the result-bit behaviour from both sides.

The test name changes to describe the stop and cut-out paths, and the opening comment explains each stub tweak. The removed "Completed successfully" assertion is not lost coverage. The BS4/BS6 session still drives other routines to completion, and the stub keeps 10 seconds for the fan test elsewhere.